The rule comments in the achievement tests cite bare line ranges such as ":793-808" without naming the file they refer to. Several of those ranges no longer land on the code they describe: the spree count, the strike-kill count, the map timing check, the game-end awards and the best-time bookkeeping. A reader checking a test against its rule ends up in the wrong place, or cannot tell which file is meant. Each citation should name its file and point at the lines that currently hold the rule, as the newer test files already do.

Every test in this class opens with a comment saying which J19 rule it pins down. The comment names the method and gives a line range, for example "RegisterEnemyDeath :793-808" or "RegisterGameEnd :1404-1412". The range has no file name, so it reads as if it pointed into the test file. Other test files give the file in places, such as "Map.6.cs:626-659" and "PlayerData.cs:229". These comments are the odd ones out. They are also wrong in places, because the rule code has moved since they were written.

I open Scoring.cs and check each range against the code it is meant to cover. Probably the file has grown above some of these methods. The spree logic in RegisterEnemyDeath now sits at 855-868. The one-strike kill count sits at 760-775. The map-time check for EXPRESS DELIVERY and PRETTY FAST is at 1334-1341 rather than 1340-1344. In RegisterGameEnd the sections are now:
- 1372-1376 for the SPEED OF LIGHT / 15 MINUTES split
- 1397-1417 for the class award
- 1418-1423 for the element award
- 1434-1445 for keeping the best time and score

Three ranges still match. These are the door streak at 1311-1332, CheckAchievement at 141-162, and RegisterBossDeath at 919-950. They only need the file name added. The SNIPER comment named CheckSniper and quoted its description but gave no line, so I add Scoring.cs:2189.

I considered dropping line numbers altogether and relying on method names, since names survive edits and numbers do not. But RegisterGameEnd and RegisterEnemyDeath are long, and each holds several separate rules. A bare method name would leave the reader searching for the right branch. So I keep the method name as the lasting anchor and put "Scoring.cs:start-end" after it. If the lines drift again, the name still gets a reader close, and the numbers show where the rule stood when the comment was last checked. This matches the convention elsewhere in the tests, and the file prefix removes the ambiguity.

Some edge cases need care. The ranges should frame the rule itself, not the whole method. The game-end comments should split RegisterGameEnd into separate, non-overlapping pieces. Where a comment also names helper checks, like CheckPowerfulPunchI/II or CheckMuggle/CheckPyromaniac, I leave those names as they are and cite only the caller's lines. Nearby work touches scoring: Potion now passes its potionType to RegisterPickup. I should confirm that nothing in Scoring.cs moves again before I fix these numbers. Otherwise I would be correcting ranges that are already stale.

Only the comments change. No test body, assertion, theory data or helper is altered. The theories for the timing and game-end awards keep their current inputs. This is purely a fix to the references.

Since no behaviour changes, the check is that the achievement tests still build and pass exactly as before. Beyond that, the work is a careful read: for each comment, go to the cited Scoring.cs range and confirm that it opens and closes on the rule the comment states. That means the 3-second spree gap, the two-kill and more-than-five-kill thresholds, the 2- and 5-minute map limits, the 10- and 15-minute game limits, adventure 4 for the class award, the single element award, and the kept best time and score.